Two problems with the grid's quick search. Pressing Ctrl+H while the search window is already open opens a second window over the first, and each further press adds another. A repeated Ctrl+H should bring the existing window to the front. Also, when find-next runs past the last row without a match, the "该页面找不到正在搜索的数据！" message does not always appear, and the old highlight is not always cleared. The message should appear reliably, the previous highlight should be restored, and the next search should start again from the top.

The key handler creates a new TSSpeedQuery and calls Show every time Ctrl+H arrives while isSpeedQueryEnabled is set. It overwrites the field without looking at what it held, so earlier windows stay open. I will check the field first: if it is non-null and not IsDisposed, I call Activate and return. The disposed check matters because the field still points at a closed window, and in that case a fresh one must be created. The sibling form needs the same guard on its speedQuery field, so both behave alike.

For find-next, the "not found" handling sits inside the column loop and fires only when i == ToRow and j == e.GrdMain.Columns.Count - 1. That makes it depend on the column loop actually reaching that exact index with the check running. If something in the loop body skips ahead, or the loop bound for the last row differs, the message never shows and grdMainLastSearchCell keeps its stale value. That is probably the cause. I will move the block out of the column loop so it runs once the last row's columns are finished, keyed only on i == ToRow. Inside it, I restore the cell's colour from its Tag, or from LightYellow back to White, then set grdMainLastSearchCell to null.

I still need to confirm that a hit in the last row leaves the method rather than only breaking the column loop. Otherwise the new check would report "not found" right after a match. Tests should cover: a second Ctrl+H activates the same window; reopening after closing works; a search with no match on the last row shows the message and clears the highlight; a match in the final cell of the last row shows no message.